CATPointOnEdgeCurve.SetParamOn, and similar setters across the geometry wrappers, take a managed parameter object but keep only its raw native handle. The GC can collect and finalize that object during the native call, freeing memory the native side is still reading. The managed argument should stay alive until the call returns.

Right now SetParamOn reads the native handle of iNewParam through CATCrvParam.getCPtr(...).Handle into a local IntPtr and passes that IntPtr to GeometricObjectsPInvoke.CATPointOnEdgeCurve_SetParamOn. After that read, the JIT may treat iNewParam as dead. A collection during the native call could then run the CATCrvParam finalizer and delete the native object while C++ code is using it. This is intermittent and depends on GC timing. Going back to passing the HandleRef from getCPtr would also keep it alive, but the surrounding code deliberately passes an IntPtr. Holding the argument with GC.KeepAlive directly after the P/Invoke is the smallest fix and keeps the marshalling signature unchanged. I put it before the pending-exception check so it runs even if that check throws.

iCurveInsideEdgeCurve is passed through CATCurve.getCPtr, which probably returns a HandleRef, so it is probably already kept alive; that is worth confirming. The same pattern appears in many sibling setters, including CATPointOnCurve.SetParam, CATPointOnSurface.SetParam and the various SetOrigin and SetLimits methods, and each needs the same treatment. When the argument is null, KeepAlive does nothing. A stress test should call the setter with a temporary argument in a loop while forcing GC.Collect and finalizers, and check that no crash or corrupted value appears.